On a later launch of the game, the main menu ignores the saved Sound preference. A player who turned sound off still gets the sounds-on indicator and menu music, or the reverse. The menu should apply the stored preference every time it opens.

Right now `Awake` in `MainMenuControls` touches sound only when `PlayerPrefs` has no "Sound" key. In that first-launch case it shows `SoundsOn`, stores 1, and enables the `AudioSource` on `MainMenuCamera`. When the key already exists, nothing sets the indicator or the music. Both stay in whatever state the scene left them, which probably does not match what the player saved. The stored value itself survives untouched, so the problem is only that it is never applied.

I'm adding an else branch that reads "Sound" and sets both `SoundsOn` and the camera's `AudioSource` to whether the value equals 1. Any value other than 1 counts as off. I'm keeping the first-launch branch as it is and updating the comment to match. The existing test only checked the stored-0 case. It should also launch with a stored 1 and assert that the indicator is shown and the audio is enabled. That case is what proves the value is applied rather than left at the scene's defaults.